Asset query specifications name the same comparison operators inconsistently. Equality is written Is/IsNot in some places, Equal/Unequal in others, and equalTo/notEqualTo or lowercase names elsewhere. Filter code is hard to read and maintain across fields. Every specification should use one uniform set of operator names.

This firmware version specification switches on QueryOperator.Is and QueryOperator.IsNot for exact matching. Sibling specifications spell the same ideas differently. Serial number and slot use Equal/Unequal, model name and self-calibration date use camelCase names like equalTo and greaterThanEqualTo, and hardware version uses Is/IsNot. I am settling on one vocabulary: Contains, DoesNotContain, Equals, DoesNotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. Here that means renaming the two equality cases to Equals and DoesNotEqual.

The predicates themselves stay as they are. DoesNotEqual still excludes assets with a null or empty FirmwareVersion, the same way DoesNotContain does, and Equals still compares directly. The enum definition, and probably any request parsing or mapping code and the tests that build these specifications, need the same renames. Tests should pin down that each renamed operator gives the same results as before, including that null or empty versions are excluded.